Strip state is lost or unreachable in several places, and the test host cannot do its job. When a strip opens or closes, the view it now shows comes up without the fader, pan, trim, meter, solo and mute states, name or user-slot values of the view it replaced. The host has no way to push a data object of values and texts into a strip. It cannot set a per-slot value formatter for tooltips. It cannot apply toolbar tooltips or form strings through the form builder. All of these should work, so that an embedding host sees consistent strips whether they are open or closed.

Today ExpandStrips walks the strips, decides which ones the operation touches, calls SetDiscExpanded on each strip's WinStripImp, and then calls LayoutStrips. A strip that flips between open and closed probably swaps which BaseStrip view is current. Each view has its own ControlSack, and nothing carries state between the two sacks. That is why the newly shown view comes up with default values. My plan is to record GetControlSack before SetDiscExpanded and compare it with the sack afterwards. I will copy only when the sack really changed, because calling SetDiscExpanded with the state a strip already has should not rewrite its own controls.

The copy belongs on ControlSack, as CopyValuesTo. That class knows which controls a view actually has (m_fader, m_panpot, m_trim, the text controls and the user slots). A closed view probably lacks some of these, so each value is copied only when the source control exists. For texts, the target control must exist as well. Doing this inside the builder would mean reaching into fields it does not own.

For host data, SetStripData needs to reach both views, not just the current one. Otherwise the hidden view goes stale, and the next expand copies stale values back over the new ones. The WinStripImp holds two view handle holders, at +24 and +28. I will resolve each through GetStripTarget and skip a null result, because a strip may not have built both views. ApplyStripData reads the data object through the TryGet accessors and sets only the fields that are present, so a partial data object changes nothing else. The name and slot strings go through one 1024-char stack buffer. The length is an in/out parameter, so it has to be reset to 1024 before every call, including each of the 8 slot-string reads. Otherwise a short earlier string would truncate later ones. The views have nowhere to put the title, description or tooltip, so I will leave those unapplied and say so in the doc comment.

SetSlotFormatter stores an ITooltipFormatter* into a vector at +20 of the CommonTooltipTruck. If the slot is past the current size, the vector first grows to nSlot + 1 with empty entries. The existing reader in the WinControls code dereferences GetFormatterAt straight into a pointer. I will make both sides agree that a slot is a 32-bit int holding the pointer. The writer stores (int)pFormatter, and the reader casts the int back to ITooltipFormatter*. The constructor's doc comment should also mention that the vector at +20 starts empty.

SetToolbarTooltips and SetFormStrings already exist for the form. They need CommonFormBuilder entry points that forward through Form(_this), the same way AddCpuSample does, so the host can call them with the builder it holds. The host's use of these should also get a look. It calls SetToolbarTooltips only when the toolbar is not suppressed, and it calls SetFormStrings in either case.

Tests should pin down a few things. Setting volume and mute on an open strip and then closing it should show the same values in the closed view, and reopening should round-trip them. A data object carrying only a name should leave volume and the slots unchanged in both views, including the hidden one. Setting a formatter on a slot beyond the current size should grow the vector, and the control at that slot should get that formatter while the slots before it stay empty. A long slot string after a short one should not come back truncated.